The local variable that holds the cast frame in the update-frame protocol's transmit method is named `framephoenix`. That name is unclear and does not match the namespace it lives in. It should get a name that says what it holds, so the transmit code is easier to read and maintain. The frames it sends must not change in any way.

The transmit method checks the protocol type, casts the incoming frame to ProtocolFrame, and stores it in `framephoenix`. It then builds a buffer of Count + 3 bytes laid out as id, length, data and a check byte. The id and Count are each cast to a byte. The data is copied from Buffer at Offset. The CRC is calculated over the first Count + 2 bytes and placed at index 2 + Count. Finally the whole buffer goes to connection.TransmitData. The name `framephoenix` mixes in a product word, while the code sits in the UpdateFrame protocol, so `updateFrame` describes the value better.

This is a rename only. The arithmetic, the copy and the CRC range stay the same, and the existing comments about the single length byte (Count of 255 or less) still apply as written. The variable is local, so nothing outside the method depends on its name. I'll still check whether the same name appears in sibling protocol classes that should be renamed the same way. Existing transmit tests that compare byte output should pass without any change, which confirms the wire format is untouched.